When the map lookup yields no usable record for the last or current map, the level-highlighting code in the frame does not always notice. The "no map_res_Id!" assert can pass for a record that the record type itself treats as null. The code then goes on to look up "Levels_Group/map…" with a bad map_res_id. Missing map info should be caught and reported consistently.

Both spots fetch a map_info.map_info_data through Formula_cs.GetMapInfo, once for the last map and once for the current map. Each then guards with Logger.Assert(null != (object)record, "no map_res_Id!"). The cast to object forces a raw reference comparison, as the comment above the first check says. That ignores any equality operator the record type defines. So a record the type considers null, probably an empty or invalid entry, slips past the assert, and map_res_id is read and used in FindChild.

I'm dropping the object cast in both places so that null != record goes through the type's own comparison. I'm not adding a separate validity check, because the type's equality is the single definition of "missing" and keeps both guards in step. How map_info_data defines equality with null still needs a look in the other files. If it defines no operator, the behaviour is unchanged. The existing comment about the cast becomes wrong and should be revised. A test should feed a record the type treats as null and confirm the assert fires and no FindChild lookup happens, for both last and current map.